On Mono the serial receiver gets nothing. Opening the port can fail because the ReceivedBytesThreshold setting is not supported there, and even when the port opens, the DataReceived event never fires, so incoming bytes are never framed or passed on. Separately, blocks arriving from the USB recorder are ignored: the input-complete handler is empty. Data from both the serial port under Mono and the USB recorder should reach the same processing path that serial data takes under .NET.

Right now the open routine sets the port's baud rate and name, sets ReceivedBytesThreshold to 40, sets the timeouts, opens the port and raises DTR. Everything afterward depends on serialPort1_DataReceived, which reads into bfInpTemp, stores the count in pInpByteLoad and calls SendDataFromPort. Under Mono the threshold assignment throws NotImplementedException. That throw happens before Open, inside the try block, so the port never opens. Mono also never raises DataReceived at all. The USB path has its own problem: usbio_InputBlockComplectEvent does nothing with the blocks it receives.

For Mono, I'll wrap only the threshold assignment and swallow only NotImplementedException. Other errors still reach the existing catch. Once the port is open, and only when Type.GetType("Mono.Runtime") is non-null, I'll start a background thread. While serialPort1.IsOpen, the thread checks BytesToRead. If bytes are waiting, it calls serialPort1_DataReceived directly with a null args object. If not, it sleeps 5 ms. Reusing the handler keeps one framing path. It does mean the handler must not touch its event args; it probably doesn't, but I should confirm. The thread is marked IsBackground so it won't keep the process alive at exit. When the port is closed the loop ends, and any exception thrown during close is swallowed.

For USB, I'll cast the event args to USBExpressIO.EventArgInpCompleteClass. Then I'll copy nBytesInp bytes of bfBytesInp into bfInpTemp, set pInpByteLoad, and call SendDataFromPort, mirroring the serial handler. I still need to check two things: that bfInpTemp is at least as large as any USB block, and that USB and serial input never run at the same time, since both write to the same buffer.

Tests should cover several cases. Under Mono, opening the port should succeed and delivered bytes should reach SendDataFromPort. Under .NET the thread should not start. For USB, a block of known length should arrive with pInpByteLoad matching that length.